A few names in the SFTP server read badly and get in the way of anyone reviewing the code. The class holding the flag bits of an SFTP open request is named as if it were about uploads ("put"), even though it also covers reads and every mode of opening. The sign-in deadline is held in a local named `give`, which says nothing about what it is. I want these renamed so the code says what it means, with no change to behaviour: the same flag values, the same file modes and access, and the same sign-in limits.

Today the server has a nested static class, `PutFlags`, whose summary already calls it "the flags of an SFTP open request". It holds Read = 1, Write = 2, Append = 4, Create = 8, Trunc = 16 and Excl = 32. The open handler masks the request's flags against it in several places: to decide `wantsWriting`, to choose the `FileMode` (CREAT with EXCL, CREAT with TRUNC, CREAT alone, TRUNC alone, or plain Open), to pick Read, ReadWrite or Write access, and to set `Append` on the `OpenHandle`. The name "Put" points at uploading, but this class governs every open, including read-only ones. That makes the mode-choosing expression harder to check against the comment above it. Naming it `OpenFlags` matches both its summary and the request it decodes.

In the sign-in loop, `give` is set to `Environment.TickCount64 + SignInGraceMs` and compared after each `Next()`. The comment describes three bounds on sign-in: this grace, `MaxSignInRequests` messages, and the connection deadline from Serve. `give` does not tell the reader which of these it is. `signInDeadline` does, and it sets this bound apart from the connection deadline. The comparison stays strictly greater-than, and it is still checked after the message is read. I keep that exactly as it is, because the goal is only clearer names.

I could also rename the constants inside the class or reshape the nested ternary for the mode. I won't. The constants already mirror the protocol's flag names, and reworking the ternary would carry a risk of changing behaviour inside a rename. Keeping the values, the order of checks and the share rules as they are leaves the logic identical, so a reviewer can confirm each line holds the same meaning.

The class is private and nested, so any remaining uses of `PutFlags` would all be inside this server class. I need to search the file to be sure none are left after the rename. `give` is a local, so it needs nothing beyond this method. The same kind of clean-up is going on elsewhere in this pass, such as the radio stream's unclear locals and its `ByteStream` alias. It is worth keeping the naming style consistent across these.

No test should need to change. Existing tests for open requests should still pass: CREAT|EXCL fails when the file exists, CREAT|TRUNC empties it, TRUNC alone needs an existing file, APPEND writes at the end, and a writing open on a read-only share is refused. For sign-in, a client that lingers past the grace period or sends too many requests should still be cut off as before. If those are not covered yet, they would be good to pin down alongside this change.